The real-time PvP test has the rival player take the first card from its ready hand. That card is not always playable on the rival's own side, so the rival's opening move can fail or depend on hand order, and the test becomes flaky. The rival should always play a card that targets its own side. The test should also make clear why the rival moves first.

Right now the rival peer sends MsgSeekEnemyRequest, confirms with a checkcode round trip, enters the room, gets ready, and then takes mGameCardObjs[0] from the MsgClientGetReadyResponse as the card it will play. The hand is dealt from the server, so which card lands at index zero varies. A card whose config needs an enemy or other target probably can't be placed the way the rival plays it later. The fix is to pick the first card whose cardConfigDataMa entry has mPlaceCardTarget equal to PlaceCardTarget.PT_Self. I'd rather filter by that config field than hardcode a proto ID or reorder the hand, because it keeps working as card data changes.

First() throws if no self-target card was dealt. That is acceptable for a test, since it fails loudly. It still needs a check that the ready hand always contains at least one. I also want a comment on the ordering: the rival searches first, and the later checkcode answer proves its search was taken. So the rival moves first and this client is the second player. Nothing else needs to change.